The after-search delete-plan config file (Eap_AfterSearchDelPland.XML) is only found when the process's base directory ends in "website\". When the site lives in a differently named folder, or runs outside the web host, the file cannot be loaded. It should be resolved from the site's Appserver\config folder wherever the site sits.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory, lower-cases it, and replaces "website\" with the relative config path. That only works when the base directory contains that exact segment. If it does not, nothing is replaced, and xmldoc.Load is handed the bare base directory. The lower-casing also changes the casing of the whole prefix. Any "website\" earlier in the path would get replaced too.

Constants.getAbsolutePath already resolves paths under the site: it uses a configured SitePath, or else the web application's directory, or the parent of bin. So I call it with "Appserver\config\Eap_AfterSearchDelPland.XML" instead of doing string surgery. The search-extension config reader uses the same helper, which keeps the two consistent. The XmlResolver = null setting and the "/operators" parsing stay as they are. A test should check that the file resolves under a SitePath or folder not named "website" and that its operators still load. Other places that build paths from BaseDirectory probably need the same look.